Documents produced by the report's image insertion are not always valid. Every image part is declared as PNG even though the bytes written into it are JPEG. Every picture gets the same drawing id. Run properties for caption text can come out in the wrong element order. On top of that, GDI+ bitmaps and their file handles are not released when an error occurs, or in the thumbnail helper. Thumbnails also overflow their target box when the source's shape does not match the box. Inserted images should open cleanly in Word, fit inside the requested box, and not leak resources.

Today InsertImage replaces the caller's image with a copy stretched to imgWidth by imgHeight, inside the try. It then writes that copy into an ImagePart registered as "image/png" on both paths. On the compressed path, getThumImage writes the file, and the save I can see there uses ImageFormat.Jpeg. The uncompressed path goes through GetBase64String, which probably encodes as JPEG too; I should confirm that before relying on it. Either way, the declared content type does not match the data, and stricter readers can reject the package or show a broken picture. The honest fix is to declare "image/jpeg" on both paths. Re-encoding to PNG to match the old declaration would make the compression settings meaningless.

Disposal is the second problem. The resized copy is disposed only after the try/catch, and the catch rethrows, so any failure leaks the bitmap. I want a finally. But with the resize still inside the try, a finally could run before the assignment, for example if CreateRid throws. It would then dispose the image the caller still owns. So I move the resize in front of the try. If the Bitmap constructor itself throws, say for a zero or negative size, there is nothing of ours to release yet. After that, the finally always disposes only our copy. The sibling InsertImage overload that takes a parent and table indices gets the same treatment. The helper that saves a resized bitmap with ImageFormat.Jpeg also never disposes newImg, oldImg or image. I release all three after the save so the bitmaps are freed and any file they came from is no longer held open.

For the caption run, runFonts1 is appended to runProperties1 with Append. That puts it wherever the list currently ends. If anything, such as bold, went in first, RunFonts ends up out of schema order. Assigning the RunFonts property lets the SDK place the element in its proper slot. The DocProperties Id is a constant 2U for every picture, so a document with several images repeats the same id. I switch it to imageIndex. I still need to check that imageIndex is distinct for each inserted picture within a document, and that it never lands on 0.

The thumbnail sizing decides whether to fit by width or by height from the original alone (originalImageWidth > originalImageHeight). That only works when the target box is square. A slightly landscape photo going into a very wide box gets scaled to the box width, and its computed height then exceeds the box. The right test compares the two aspect ratios. I cross-multiply, originalImageWidth * height against originalImageHeight * width, which avoids integer division and its truncation. A source relatively wider than the box is fitted by width, and anything else by height, including an exact match. The products stay far inside int range for realistic image sizes.

The other files that insert images get the matching changes. Their compressed paths declare image/jpeg, and their RunFonts is set through the property. The two that load from a file path keep image/png on their uncompressed paths, but now save explicitly as Png. They also load through a disposable source image, which releases the file and allows drawing on palette images. Without that explicit format, the save follows the bitmap's raw format.

Tests should open a generated document and check that each image part's content type matches the magic bytes of its data. They should insert two or more images and check that the docPr ids differ, and confirm that rFonts comes first inside rPr when bold is set. Fitting a 300x200 source into a 600x100 box should give dimensions within the box. A forced failure inside InsertImage should leave the caller's image undisposed and still usable.